The dark zone decides by itself which NPC actions count as important. It compares an action's priority against HIGH, and that rule is separate from how actions are judged important elsewhere. The zone should react to exactly the NPC actions the rest of the game treats as important, so the two cannot drift apart.

Right now OnTriggerStay keeps the zone suppressed for Player, Cop and Paramedic colliders. It also does so for an Npc whose CurrentAction has Priority strictly greater than (int)NpcActions.ActionPriority.HIGH. Because the comparison is strict, an action at exactly HIGH does not count. The zone hard-codes its own rule on a raw integer comparison. If importance comes to mean something other than "above HIGH", this spot silently disagrees. That is probably already happening, since other call sites are being reworked at the same time.

I am moving the judgment onto the action itself with an IsImportant() method, and the zone just asks. I prefer that to keeping the enum comparison or duplicating it in each caller. I still need to check how IsImportant defines the threshold, strictly above HIGH or including it, and whether anything else uses the old comparison. A test should pin down NPCs with actions just below, at, and above HIGH, and an NPC with no current action, which must not keep the zone suppressed.